The display and table-design classes, such as DragDropDef, build their runtime support on a `pritatix` namespace: `pritatix.lang.Object` as the base class, plus its Throwable, IllegalStateException, String and StringBuilder helpers. The runtime library these classes are meant to link against exposes those types under `java` instead. As a result, the classes don't line up with the runtime they run on. All of them should point at the `java` runtime types, with behaviour left as it is: the same exceptions and messages, the same copy semantics for arrays, and the same checks.

DragDropDef derives from `global::pritatix.lang.Object` and imports the `pritatix` namespace. It raises its assertion failures through `pritatix.lang.Throwable.__unmap` wrapping a `pritatix.lang.IllegalStateException`. One case is the check that a context menu factory is set when hasContextMenu is true. The other is reading smart hover tags before any were set. getTargetDataproviders copies the stored array with `pritatix.lang.Object.instancehelper_clone`, and returns null when nothing is stored. Every one of these references names a namespace that doesn't match the runtime the IKVM-attributed code expects, which is `java`.

The fix is a straight retargeting from `pritatix` to `java`. That covers the using directive, the base class, the throw sites and the clone helper. A type alias or a shim namespace would also resolve the names. I'd rather not, though, because it would hide the mismatch and leave two names for one runtime. The other classes carry the same problem: TdVirtualLinePosition, ImageCtrl and TdTupleView, along with further files. In TdTupleView there is also a `NameSig` for toString that mentions `bali.lang.String`, and it should describe `java.lang.String`. So I'll sweep every occurrence rather than only this file. I also need to check for leftover references in files I haven't touched yet.

Behaviour must stay identical. The message "Assertion: context menu factory must be set" stays. The bare IllegalStateException for missing smart hover tags stays. The null-in/null-out handling of target data providers stays, and so does the fact that a copy is returned. The `Implements` attribute strings and the interface list are not touched.

Tests should pin down a few things. Setting an element while hasContextMenu is true and the factory is null should throw IllegalStateException with the same text. Asking for smart hover tags before any were set should throw. getTargetDataproviders should return a distinct array equal in content to the stored one, and null when none was stored. reset should still leave every field empty. Beyond that, the project simply needs to compile against the `java` runtime with no `pritatix` names left.